The search models, such as OtherExpense_Search, are each written as one closed class in one file. That makes it impossible to add members or behaviour to a model from a separate file without editing the model itself. The range-comparison attributes on the "_2" end-value properties are also referenced in different ways from file to file. The models should be open to extension from other files. The attribute references should be written the same way everywhere, so the models can be maintained alike. Validation must not change: an end value below its start value must still be rejected with the same message.

Right now OtherExpense_Search is a plain public class in ErpWeb.Services.Models. It holds the search fields as pairs. The "_1" property is the start of a range and the "_2" property is its end. Each "_2" property on EntryID, GLTransFK, Amount, CurrencyFK, EmployeeFK, SupplierFK and JobFK has a Common.GenericCompare attribute. That attribute points at the matching "_1" property with GenericCompareOperator.GreaterThanOrEqual and the message "End value must be greater than or equal to start value". Because the class is not partial, any extra members have to go into this same file, which I want to avoid.

The need covers every search model, not just this one. BankDeposit_Search, MedicalHospitalFee_Search and PropertyInsurancePayments_Search are in the same position. Each one also writes the comparison attribute a little differently. Some use the Common.GenericCompare prefix. Others write it unqualified with a fully qualified ErpWeb.Services.Common.GenericCompareOperator. Some pull in ErpWeb.Services.Common and DAL namespaces that the model does not otherwise need. I want all of them to follow one pattern. The class becomes partial, the attribute is written as bare GenericCompare, and the operator is written as Common.GenericCompareOperator.GreaterThanOrEqual. That operator name resolves from inside ErpWeb.Services.Models because the compiler also searches the parent ErpWeb.Services namespace.

The code suggests another route: leave each file's style alone and only add partial. I'd rather not. Another file will now be able to declare more of each class, and mixed ways of naming the same attribute make that harder to read. I also considered spelling everything out in full. That would work, but it is noisier than these repeated attribute lines need to be. The short form depends on GenericCompare resolving to the intended attribute from the Models namespace. BankDeposit_Search no longer has a using for ErpWeb.Services.Common, so the attribute has to be reachable another way. I still need to check how it resolves, and that it does not become ambiguous with any other GenericCompareAttribute.

There are some edge cases. Once a class is partial, every other declaration of that type must also be marked partial. The parts must not disagree on accessibility or base type. Two parts also cannot declare the same member. Attributes on separate parts are merged, which matters for MedicalHospitalFee_Search and its Bind(Exclude = "SysDataSP") attribute. Nothing else in the OtherExpense_Search body needs to change. The start-value properties, the regular expressions, the Amount display format and the CS0067 pragma stay where they are. Every compared property name stays as it is now.

Beyond these four models, the remaining search models need the same treatment so the pattern stays uniform. Any file that declares another part of one of these classes will have to use the same namespace. I also need to confirm that the removed using directives in BankDeposit_Search were not covering some other type used in that file.

For tests, the first check is that the project builds and that GenericCompare resolves cleanly in every model. After that, a validation test on OtherExpense_Search should cover each pair. If EntryID_2 is smaller than EntryID_1, validation should report "End value must be greater than or equal to start value". If the two are equal, or the end is larger, validation should pass. The same holds for a decimal pair such as Amount_1 and Amount_2. Leaving either side null should behave exactly as it does today.